When the database has no stored setting for the migration log level, the code falls back to the Info level but never writes that setting back. The row stays missing on every run and is never there to view or change. It should be created and stored with the Info default the first time it is found missing.

Right now the code looks up the `DBSysParam` whose ID is `SysParamType.MigrateDBLogLevel`. If there is none, it builds a new object in memory: the ID is set, `Value` is the numeric form of `DetailLevel.Info`, and `LastUpdated` is now. The comment says such a row is saved only through the reset that follows. That reset is reached only when `int.TryParse` fails on the value, and our own default always parses. So a freshly built row is never persisted, and every startup repeats the same fallback.

I'll store the row as soon as it is built, by calling `db.Add(param)` and `db.SaveChanges()`. I don't want to route it through the reset's save path. The entity already has its key set, so a plain save would probably be treated as an update of an existing row, and that would change nothing. Adding it explicitly makes it an insert. Rows that already exist, including ones with a non-numeric value, still go through the parse-and-reset logic as before. A test should start with no such row and check that afterwards one exists with the Info value. It should also check that a second call does not try to insert it again.